The resource-conflict event's add and remove accessors are not thread-safe. When handlers are subscribed or unsubscribed from several threads at once, the native conflict registration can be started twice, skipped, or stopped while a handler is still attached. Subscription and unsubscription must stay consistent under concurrent use.

Today the add accessor checks whether ConflictEventHandlers is null, calls StartConflictEventRegister if so, and then appends the handler. The remove accessor detaches the handler and calls StopConflictEventRegister when the list becomes null. None of this is atomic. Two threads adding at the same time can both see null and register natively twice. An add and a remove that interleave can leave a handler attached with native registration stopped. Also, += on a delegate field is a plain read-modify-write, so a handler can be lost.

I'll wrap each accessor body in lock (_locker), so the null check, the native start or stop, and the delegate update happen as one step. I'm assuming _locker is an existing field in this class. I should confirm that, and check whether Start/StopConflictEventRegister take the same lock. If they do, that is fine, because monitor locks are reentrant. A lock-free Interlocked.CompareExchange loop would keep the delegate consistent, but it can't also keep the native start/stop in step with it, so a lock is simpler. One edge case stays as it is: removing a handler that was never added to an empty list still calls Stop. A test should subscribe and unsubscribe from many threads and check that native registration starts exactly once and ends stopped.